On Linux and other non-Windows systems running under mono, the app's links and help pages do not open in the browser. In this settings screen that covers the account-registration button and the service help links. Printing a saved image does not work there either. Links and printing should behave the same as on Windows, because today those buttons silently do nothing.

Right now this settings screen calls System.Diagnostics.Process.Start with a bare URL. That covers the account-registration button, the Google Drive, FST and Dropbox help links, and the same pattern appears across the other forms. On Windows the shell handles the URL. Under mono, shell execute probably cannot reach the desktop, so nothing opens. The print paths use the "Print" verb on a temp file and have the same problem. The clean fix is a single helper on the Information class. It calls Process.Start on Win32NT and otherwise falls back to xdg-open, or to lp when the verb is "Print". It has an overload taking a ProcessStartInfo, so the print code can pass its StartInfo.

I'd rather do this than patch call sites one by one. Scattering OS checks leaves no single place to fix the quoting. The file name gets wrapped in double quotes, so paths with spaces survive. Every direct Process.Start that opens a link has to switch over, including ones written as bare Process.Start. A test should check that the helper picks xdg-open or lp from the verb and passes the quoted target. It should also check that Windows still goes through the original start info.